The accessor names are unclear. `getNR` on `ObjBasicScript` hides that it returns the nominal rotation string. `Jeu.Map.setPathMath` has a typo, since it sets the map path. These names mislead readers. Every caller, including the host debug dump, should use accurate, self-describing names.

In the host's object dump, each object's line appends its id, integer position and then `getNR()`. That method returns the `nomRotation` field, which is the rotation configuration name that stairs also read and the stair managers read into `nomConfRot`. "NR" says nothing at a call site. Separately, `setPathMath` assigns `pathMap`, so its name is simply a typo. I'm choosing a plain rename to `getNomRot`, which matches the field and the setter's vocabulary, and to `setPathMap`. I'm not adding an alias, which would just keep the confusing name around.

This is purely a rename. Behaviour and the output format of the dump line stay identical, and only the method name changes in this file. Every caller must move together, or the build breaks: both `stairSpec` methods, both stair manager variants, and the correction-file setup that calls `Jeu.Map`. I still need a project-wide search for any remaining `getNR` or `setPathMath` references, including any reflective or string-based uses. A compile is the real check. A dump-output comparison before and after should match exactly.